Several enum members have been renamed across the project. Stage.DEVELOP is now Stage.DEV, DownloadState.Default is now DownloadState.BeforeDownload, and the teams are now West, East and None. The update manager still uses the old names, so the project no longer builds. It needs to compile and behave exactly as it did before.

The update manager starts `stage` at `Stage.DEVELOP`. It also checks `Singleton<BuildInfo>.instance.stage != Stage.DEVELOP` before it sets `buildDir` from `workingVersion` and starts `Init()`. Its update loop only builds the download queue when `updateListDownloadState == DownloadState.Default`. The Stage and DownloadState enums have new member names, so these references no longer resolve. The fix is to use `Stage.DEV` and `DownloadState.BeforeDownload` in the same places, with the same conditions. I am not keeping aliases or doing anything cleverer: the rest of the code base is adopting the new names too, for example the team renames in the HUD and the minion manager.

Probably nothing changes at runtime, as long as the renamed members keep their meaning and order. It still needs a look whether any stage or download-state value is saved, serialized on a prefab, or read as a string. The BuildInfo prefab stores a `Stage` field, so its saved value should be checked. A test should confirm that a non-dev build still builds `buildDir` from the version and starts Init. It should also confirm that the queue is still created only in the state before downloading.